The sync core forwards copy and delete events from both the source store and the destination store through one set of handlers. Those handlers are all named with a "srcStore_" prefix. Anyone reading the subscription code sees destStore events wired to "srcStore" handlers, which looks like a wiring mistake. It invites someone to "fix" it by adding duplicate handlers or changing the subscription. The handler names should say that they serve either store. Behaviour must not change: events from both stores should still bubble up exactly as they do now.

When the subscription flags are not yet set, the subscription block hooks BeforeCopy, AfterCopy, BeforeDelete and AfterDelete on srcStore, guarded by m_SubscribedToSource. It hooks the same four events on destStore, guarded by m_SubscribedToDestination. Both stores point at the same four private methods: srcStore_BeforeCopy, srcStore_AfterCopy, srcStore_BeforeDelete and srcStore_AfterDelete. Each method checks whether the class's own matching event has subscribers and, if it does, raises it. The before-methods fall back to returning true when no one is listening. Every method takes an IFileStore i_store parameter, so the handler already knows which store fired. Nothing in the bodies is specific to the source. The prefix is simply wrong for half of its uses.

I only want to rename the four methods to a store-neutral prefix: store_BeforeCopy, store_AfterCopy, store_BeforeDelete and store_AfterDelete. I will update all eight subscription sites to match. One alternative is to write a separate destStore_ set of handlers. That would duplicate identical bodies just to make the names line up, and the two copies could drift apart over time. Another option is to pass lambdas or method groups without the explicit delegate construction. That would be a style change unrelated to the problem, so I am keeping the existing `new OnBeforeCopy(...)` form. The signatures, including the parameter names i_destination, i_source and ex, stay exactly as they are.

The methods are private and not virtual. Any references elsewhere are probably limited to this class, but I still need to search the project for any remaining "srcStore_" uses, such as unsubscription code (`-=`) or reflection-based wiring. If an unsubscribe used the old names, it would stop compiling, which is fine because the compiler would catch it. The real risk is a string-based lookup that still uses the old names, which would fail without any error.

Behaviour should be the same, so the tests should confirm that. A copy or delete on the source store should raise this class's BeforeCopy/AfterCopy or BeforeDelete/AfterDelete with the source as i_store. A test should check the same thing for the destination store. With no listeners attached, the before-handlers should still return true so the operation goes ahead. Because of the subscription flags, each store should be subscribed only once, so a single store operation should raise the bubbled event exactly once and not twice.